The example scene builds no Info element, so there is no way to exercise the path where picking an element of type Info opens the info panel with the flat's texts. Flat A in the Sylevik scene should have an info board standing by the house that can be picked, shows no options, and opens the info panel. This lets that behaviour be tested end to end.

Right now the scene builder gives each house a roof, its roof tiles, a floor and walls. Each of these is made through Element with a FlatElementType, a layer, group and element indices, and for the walls a minimap object. None of them has the Info type, so the info panel route is never hit. I am adding the board only when rootName is "House_78_A", so the other flats stay the same. It is a child of the root, on the custom layer, at local (2, 1, 8), with a 1.2 x 0.8 x 0.1 cube mesh. I set its FlatElementInfo type to Info by hand instead of calling Element. An Info element has no options and no visual set, and it is meant to be group 0's last element, so I probably don't want Element's index and option wiring. Whether it ends up last in group 0 depends on how the flat collects its elements, and that still needs a look.

The test in the Sylevik case should point at House_78_A/info_board. It should then check that the drawn panel contains the flat's texts "Built 2024" and the description. The same test goes on to click Facade, step through with Next, and pick the facade in 3D, so the board must not get in the way of those steps.